The combat unit query `IsDead` returns true when a unit is alive. Every caller has to read it backwards, and comments already contradict it. It should carry a name that matches what it reports, `IsAlive`, so call sites read correctly. Behaviour must not change.

On this static object, `IsDead` returns `_activeTimeLeft < 0`. So it reports false during the short activation window after construction, and true once the countdown drops below zero, about 0.5 seconds after spawn. The callers confirm what true means. The buffs call `ExpireNow()` when `!_player.IsDead()`. The fireball and fox code keep their current target only while it reports true, and the imprison-area code only acts on the player when it reports true. `BaseDynamicObject` and the player default always return true. The value means "alive", and only the name is inverted.

I could instead negate every return value so the old name becomes truthful. That would mean flipping each caller and override, such as `NPC370Stone`'s state check, and one missed spot would silently change combat logic. Renaming the `IAttackerUnit` member keeps every result identical. It still has to reach every implementer and every delegating wrapper (`BasePlayerBuff`, `ClashAttacker`), the overrides, the test in `LevelTests`, and the comments that describe the flag. Any remaining callers in other files probably need a look too.

A test should pin down that a fresh static object reports false during its activation window and true once the window has passed.